A log file sink can still write, and even reopen its file, after it has been disposed. This happens when an ERROR write on a caller thread races with shutdown. Once the sink is disposed it should write nothing and leave the file closed, so shutdown is final.

Right now FileSink.Dispose calls Close without taking _gate. Write formats and redacts outside the lock, then takes _gate and calls EnsureOpen before writing. Disposal and writes are not serialized against each other. A write that arrives during or after Dispose can run alongside Close, or it can run after it, and EnsureOpen will then quietly reopen the file. The sink already relies on _gate to serialize the writer thread with ERROR writes on caller threads, so Dispose should join that same lock instead of getting its own synchronization.

I'll add a _disposed flag. Dispose sets it and calls Close while holding the gate. Write checks the flag under the gate before EnsureOpen and returns if it is set. Formatting still happens outside the lock, which is wasted work in this case but harmless. A second Dispose just calls Close again under the lock, and I should check that Close tolerates that. A test should dispose the sink, then call Write, and confirm that no file is reopened and no text is appended.